When a query already has a TOP clause, uses DISTINCT, or starts with whitespace, the wizard's schema-only rewrite of that SELECT produces broken SQL or misses the query entirely. Any ordinary SELECT should be turned into its zero-row form reliably, so its columns can be read without fetching data.

NormalizeQuery checks the raw text with IsLike("SELECT%"), so a query starting with a newline or tab probably never matches. When it does match, it trims only spaces, strips a literal "SELECT TOP(" or "SELECT" prefix, and prepends "SELECT TOP(0)". So "SELECT TOP(10) a" becomes "SELECT TOP(0) 10) a". "SELECT TOP 5 a" ends up with two TOP clauses. "SELECT DISTINCT a" puts TOP before DISTINCT, which SQL Server rejects. Chaining more string trims would keep missing forms, so I'll match the whole head with one case-insensitive regex instead.

The regex anchors on SELECT as a whole word and optionally consumes DISTINCT, then TOP as either (expr) or bare digits, with optional PERCENT and WITH TIES. I keep the DISTINCT capture and rebuild the query as SELECT, then DISTINCT if present, then TOP(0), then the rest. The SET NOEXEC ON prefix for the non-execute path is unchanged. ALL is not handled. Tests should cover TOP(n), TOP n, PERCENT, WITH TIES, DISTINCT with and without TOP, leading line breaks, and both values of execute.